The brand (marca) page crashes when the session has no language set, both on load and during culture setup. Saving a new brand also fails when the marca table is empty, and it is possible to try to save a brand without choosing a manufacturer. The page should load without a session language, number the first brand correctly, and ask the user to pick a manufacturer.

Right now both the page load code and InitializeCulture call Session["lang"].ToString() directly. When the session has no "lang" entry, that throws a null reference before the existing null check on culture can ever run. I'm making the read conditional, so culture becomes null when the entry is missing and the existing branches take it from there. The load path also checks Session["lang"] == null again inside the culture != null block, which looks redundant, but I'm leaving that logic alone.

In the save handler, the new-id SQL uses max(isnull(marca,0))+1. On an empty table max returns NULL, so @idMarca ends up NULL and the insert fails. Moving isnull outside the aggregate, as isnull(max(marca),0)+1, makes the first id 1. I'm also adding a guard: when iFabricante is -1 the user sees "Debe seleccionar el fabricante" and the handler returns, presumably because -1 means no manufacturer was chosen. Tests should cover loading with no session language, inserting into an empty marca table, and saving with no manufacturer selected.